In ValidateValue, the names of the returned tuple and its locals are misleading. They are called "level"/"levelAgain" and "warningError"/"infoError", but both values are value errors created at Warning level, one for each record of the pair. The names should show which record each error belongs to, so readers stop assuming two different severities.

ValidateValue takes a pair of AlarmInfo records. If their values are in order for their AlarmType, it returns (null, null). If not, it builds one value error per record and skips any record that already has HasValueError set. Both errors come from CreateValueError with ErrorLevel.Warning. Yet the local names are warningError and infoError, which suggests the second is an info-level error. The tuple elements, level and levelAgain, say nothing useful at all. The real difference between the two values is position: the first belongs to r1, the second to r2. So I'm renaming to firstError and secondError, both in the tuple signature and for the locals.

I'm keeping the severity out of the names on purpose. Severity is the same for both, so it can't tell them apart, and if the levels ever diverge, a positional name stays correct. This is purely a naming change. Behaviour stays the same: same conditions, same Warning level, same null skipping. Callers that deconstruct by position are unaffected. Any caller that reads the tuple by element name (.level or .levelAgain) would stop compiling, so I still need to check the call sites of ValidateValue. Existing tests should pass without modification.